After the game changes scene (back to the title, into a field when a diary is read, or through a warp), the UI stays tied to the old scene's canvas and camera. An event can also still count as running. Panels then fail to open in the new scene, and the player cannot walk by tapping the floor. A warp also does not leave the player facing the intended start angle. The tests hide this because they bind the UI by hand. Every scene should start with its UI bound and no event running. The tests should drive the real flows of returning to title, continuing a cloud-restored save, reading a diary and warping, then check that play still works afterwards.

At the moment the UI is bound to a scene only when the test helper BuildUI calls dataSet.ui.SetStart() itself after the first frame. DataSet survives scene loads through DontDestroyOnLoad, but when a new scene comes in it does not rebind the UI to that scene's Canvas and camera. It also leaves eo.eventOperating as it was. After a confirmation panel sends the player to Title or DampWood, the UI keeps pointing at destroyed objects, and the event flag can still block input. The title tests never notice, because they stop at asserting the scene name.

I want DataSet to own this. It calls ui.SetStart() at the end of its own setup, and again from OnLevelWasLoaded, where it also clears eventOperating. I could instead have each scene's manager call SetStart, which is what the test helper imitates. But DataSet is the one object present in every scene, so hooking the load there covers every scene, including ones with no manager of their own. For the same reason, the warp arrival branch that already plays warpSound2 and spawns warpEffect2 should also set the player's rotation to startAngle. Tests can then check the facing itself rather than the warped flag.

The test scaffolding has to follow. The base class's SceneLoaded hook builds what every scene holds through GameHost.BuildScene(). BuildUI drops its manual SetStart. The component tests and the console Program build scenes the same way, and Program builds the title only inside the hook, once the Title scene has loaded. The tap-to-walk sequence moves from the field walking test into a shared WalkTo helper, so title and warp tests can reuse it. Some field tests may need a short Host.Run in place of bare frames so the load finishes. The language test needs a frame before LoadingScene becomes active. All of this still needs checking against the real run.

In this file the tests should prove the fix through behaviour. After returning to Title, the option panel must open under Canvas/NormalUI. The save-code test needs reordering so that an auto-save of DampWood at day 5 exists before the upload. A download with an unknown code leaves the diary_1000 slot empty. Downloading "witch42" restores exactly the saved string. Then, with days zeroed and the option panel closed, Continue must load DampWood with days back at 5. That test has to start from the title, since it needs the TitleManager. Reading diary 2 must land in DampWood at day 4, and a WalkTo must actually move the player, which fails if eventOperating stayed set. That test overrides SceneLoaded so the field gets built too.

The edge cases to watch are a load that happens while a question panel's event is still marked as operating, and the first scene, which gets no load callback. That is why the call in DataSet's own setup matters as well.